The generated protobuf serializers for the battle, scene, door and team messages do not build against the protobuf-net library the project references. Every int32 and int64 field header names the varint wire type with a member the library's `WireType` enum does not seem to offer. Because of this the whole partial `protoMsgSerializer` fails to compile, and no message can be sent. I want these serializers to build against the current library and to produce exactly the same bytes on the wire as before. The server and other clients must still decode them without any change.

Today every integer field in these `protoMsgSerializer` write methods follows the same pattern. It checks the value against zero, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and then calls `WriteInt32` or `WriteInt64`. Examples include `playerID`, `targetId`, `type`, `clientTime`, `serverTime`, `weaponId`, `attitude` and `targetType` in the bullet message; `result`, `port`, `battleId`, `battleSceneId`, `teamType` and `teamId` in the battle reply; `result` and `floor`; and `doorId`, `curState` and `toState`. The same pattern repeats across the other partial files of the class. The logic is fine. The problem is the enum member name. The protobuf-net version we build against probably spells the varint wire type `WireType.Variant`, so `WireType.Varint` does not resolve and the class does not compile.

The simplest fix is to use the name the library actually exposes, at every call site. I could upgrade protobuf-net to a release that spells it `Varint`. That would pull in a different runtime with its own API and behaviour changes, which is far more risk than a naming mismatch warrants. I could also write `(WireType)0`, or add a local constant or alias. That would hide the intent, and it would be a second spelling that readers have to map back to the library. Renaming the member at each call keeps the code idiomatic for the library in use and changes nothing at runtime.

What must not move is the encoding itself. The varint wire type is value 0. The existing comments depend on that: field 1 varint is the byte 0x08, field 3 is 0x18 (24, which is (3 << 3) | 0), and `playerID` 300 is written as 08 AC 02. The rename keeps all of this true, since only the symbolic name changes. The zero-skip guards stay as they are, so zero and absent still look the same on the wire. Negative int32 values are still sign-extended to ten bytes, because `WriteInt32` is unchanged and there is no zigzag step. Headers for strings, the nested `Vector3Info` positions and the repeated `bulletInfo` and `grenadeInfo` lists use other wire types, and I leave them alone.

The class is partial and spread over several files, and every one of them uses the same old name. I need to update them all in one go, or the build stays broken. After that I should search the whole project for any remaining `WireType.Varint`, including read paths that may compare wire types when skipping or checking fields. I haven't confirmed whether those exist, so that still needs a look. If a code generator writes these files, its template probably needs the same correction, or the old name comes back on the next regeneration.

Since behaviour should be identical, the tests should pin bytes, not only round-trips. A message with only `playerID = 300` should serialize to 08 AC 02. A battle reply with only `port = 443` should start with the header byte 24. A negative `floor` or `result` should produce a ten-byte varint payload.

Round-trip tests over every touched message type should confirm that all fields read back, that zero-valued fields produce no bytes, and that unknown fields carried through `AppendExtensionData` still come out after the known ones.